The Hive Mind behaviour around void jumps and the auto-mechanic switch is only loosely pinned down by tests. Nothing checks that a powered Hive Mind leaves the switch's action with no cooldown. Nothing checks that the ship's own "drive charged" line is left out in favour of the Hive Mind's. Nothing checks that a jump ends in the run's next sector with the bay able to launch there. The deserter-warning test should reach the jump the way a crew would, by pulling the jump lever, rather than through the Hive Mind remote jump key.

Right now the EVA deserter test builds a Hive Mind ship, marks the takeover chair unavailable, and taps `Plugin.RemoteJumpKey` twice to start the jump while the player is out. What that test is about is the kill routine surviving the jump, not the remote key. Tying it to the Hive Mind bay and the chair state makes it fragile. I'll build an ordinary ship with `host.ShipWithController(DroneType.Kinetic)`, take its `PlayerControlledShip` parent, and click the drive's `MultiOptionClicker`, the way the crew would. The engine-charging setup and the 21-second wait stay as they are.

The lever test only checks that the switch flips `TriSwitch` to 1 and swaps the interaction info to the `_HiveMind` variant. I also want to pin the cooldown. Flipping the switch must start it, so `RemainingTime` is above zero. Once the `CellModule` is powered, one fixed step should bring `RemainingTime` to exactly 0. Using one fixed step rather than a longer run checks that clearing the cooldown is immediate, not a fast tick-down.

The jump test elsewhere gets two more checks. The first is that the "(EngineChargedEvent) left out" line appears once the drive is charged. The second is that after roughly 8 more seconds the ship sits in a different sector, and a freshly launched craft from the bay is in that same sector. That second check needs the host to enter sectors the way a real run does. So the hand-rolled `GameSessionSector` counter in `Host` gives way to `GameSessionManager.EnterNextSector`. The exact jump duration probably needs a look so the 8-second wait is enough.